The bitmap allocator in the ND file system object can hand out blocks that don't exist on the disk. It scans every bit of every loaded map block, even when the disk is smaller than that, so a result can lie beyond the directory size. Lookups also assume the loaded map blocks have consecutive keys, so a missing map block makes them throw instead of being treated as absent. Allocation should only return blocks inside the directory. It should skip map blocks that aren't loaded, and it should report failure when the bit can't be written.

Right now IdentifyBitBlock compares the map block index against bitBlocks.Count and then indexes the dictionary directly. If the keys have a gap, for example blocks 0 and 2 are loaded but not 1, an index below the count can still be missing and the lookup throws. AllocateOneBlock has the same flaw, since it loops page from 0 to bitBlocks.Count and indexes each one. Worse, it checks all BLOCKS_PR_PAGE bits of each page with no regard to directorySize. On a small disk, clear trailing bits that map to nonexistent blocks get allocated. It also ignores the return value of SetBlockUsed, so a failed write still returns the pointer as allocated.

I plan to do both lookups with TryGetValue so a missing key means "not loaded". IdentifyBitBlock returns null, and the allocator moves on to the next page. I bound the page loop with BitBlocks, which I take to be the number of map blocks the directory needs, instead of the loaded count. The scan stops and returns null once page * BLOCKS_PR_PAGE + bit reaches directorySize. Blocks are scanned in ascending order, so no later bit could be valid. I'd still like to confirm that BitBlocks is really derived from the directory size. I also check SetBlockUsed's result and return null when it fails, which keeps the "written before return" promise. Both doc comments need updating to match.

Callers already handle null from both methods, so their contract stays the same. Tests should cover three cases. A disk whose size isn't a multiple of 0x4000 with only trailing bits clear should get null. A dictionary with a key gap should return null from IdentifyBitBlock for the missing page and not throw. A failing SetBlockUsed should make allocation return null.